In the bill-of-lading printing code, the counter that tracks how many commodities have been placed on the current page is named MoreCommodities. The name suggests a flag or a count of overflow items, not a per-page tally, so readers misread the page-break logic that compares it with MaxCommodities. This is true both in the real print path and in the page-count simulation. I want the counter renamed so its purpose is obvious. The doc comment on GetNumOfPages and the inline comments should match the new name. Printing behaviour must not change at all.

Both the print routine and GetNumOfPages declare a local integer, MoreCommodities, starting at zero. Each one increments it after laying out a commodity row, when indentFromTop advances by 30 and indentFromLeft resets to 10. Each one breaks the page when the counter equals MaxCommodities. The print routine compares it with MaxCommodities, and the simulation compares it with this.MaxCommodities. In GetNumOfPages it is also reset to zero at the start of every simulated page, so it really counts commodities on the current page. The name says nothing of that, and "more commodities" reads like the leftover count that numOfCommoditiesLeftToPrint actually holds. That confusion is the whole problem.

I'll rename it to commoditiesOnPage in both methods. I considered promoting it to a shared field so the two methods use one counter. I'm rejecting that because the existing comments stress that these counters are locals that restart per page. Sharing state between the print path and the simulation would risk exactly the cross-page leakage those comments guard against. A pure rename keeps the semantics identical: same initial value, same increment point, same equality test against the limit, same reset in the simulation loop.

Beyond the identifiers, the doc summary on GetNumOfPages and the comment above the simulation's declaration both mention MoreCommodities by name. Those comments need updating too, or they will point to a name that no longer exists. Both are locals, so no other file should reference them, but a quick search of the project for the old name is worth doing to be sure. The new name must not clash with an existing local in either method. For testing, I want to check that the number of pages from GetNumOfPages and the rows per printed page are unchanged. I'll cover a list shorter than MaxCommodities, one exactly equal to it, and one longer than it.